The quiz answer-selection logic hard-codes the number of answers as a literal 5. It uses that literal to cap selections, to scan the answer slots, to auto-commit, and to enable the commit button. The result popup already reports the count against ANSWER_LENGTH. If the quiz length changes, these spots silently disagree with each other. All of them should follow the single configured answer count.

Right now the selection handler adds a question only while answerList.Count is below 5. When deselecting, it loops over #answer0 through #answer4 to strip the question's class name. It fires OnClickCommit("true") once the count equals 5, and it toggles commitButton on the same comparison. The elsewhere-used ANSWER_LENGTH constant is what the quiz length is supposed to be. The result popup's text already uses "{count} / {ANSWER_LENGTH}", but its progress fill still divides by 5f. So the literal and the constant can drift apart. For example, a longer quiz would auto-commit after only five selections, and its later answer slots would keep stale class names.

I'll replace every literal 5 in this handler with ANSWER_LENGTH rather than deriving the count from the number of .AnswerList btn elements. That keeps one source of truth. The loop bound matters most: it must match the number of #answer{i} slots in the markup, which probably still needs a look if ANSWER_LENGTH ever differs from the UI. In the popup I'll change the fill to count / (float)ANSWER_LENGTH, casting to avoid integer division. A test should check three things with a non-default length: the selection cap, the auto-commit trigger, and that deselecting clears the last slot.